The first fleet's tutorial (QUEST_OPEN_25) can't be finished. Marigold's talk and the spot on the field button work, and the player lands on the field on the FieldObjectGuide step. After that, the pirates' lair, the pirate list, the quick line-up and the attack don't move the tutorial forward. So the quest "Attack a pirate fleet at sea." is never marked complete, and the server is never told the tutorial is done. Players should be able to send a fleet against the pirates, which completes the quest, clears the tutorial and records it on the server.

Right now the end-to-end test for this tutorial stops at the field. It clicks SpotGuideDlg/Back_Center, waits for GameMain.IsFieldStage, and checks that the current step is TutorialStep_FieldObjectGuide. Nothing covers what comes next. Reading the flow, the later steps probably wait for DLGCLICK clears that are never raised. GridItem_AttackList returns or opens AttackOrganizationDlg without telling TutorialManager. OnClick_QuickChoiceAll in AttackOrganizationDlg does the same, so a Tutorialstep_MonsterOrg-style step has nothing to clear it.

My fix is to call TutorialManager.OnClear with DLGCLICK at the two clicks the guide points at. In GridItem_AttackList I pass "MonsterInfo_Dlg" and m_uiButtonBTN.name, because the list item sits inside that dialog and the step most likely keys on the dialog name, not the grid item's. In OnClick_QuickChoiceAll I pass the form's own name and Components.Btn_QuickChoice. I could instead make the steps poll the UI state, but every other step clears through OnClear, so I stick with that pattern. In the grid item, the call goes after the early return, so a refused click doesn't advance the guide. Other files (step data, quest completion on the fight) probably need touching too, and I still need to look at them.

One thing to watch: reaching the lair needs the lord's coordinates. The test moves to CellX and CellY + 2 through CoordinateDlg and then clicks MonsterHouse. I need to confirm the lair really spawns at that offset. The quick choice also needs a moment before the Attack button does anything, so the test waits 60 after it.

The test should pin down the whole chain. Button_Menu2 on MainFieldSelectDlg brings up the Tutorialstep_MonsterOrg step. GridItem_AttackList_0/BTN and then AttackOrganizationDlg_Monster/Btn_QuickChoice appear. After the attack, lord.Tutorials[25] becomes 1, TutorialManager.Get(25) is null, and the quest reads "Attack a pirate fleet at sea. [b](Complete)[/b]". Finally, Button_Convert returns to the territory stage. I'll rename the test to match what it now covers.